In the capacity observer, the method that writes the count label names its only parameter `listCount`, yet the value it shows is the capacity. The neighbouring `setPrefabData` takes both values under distinct names. The label code should read clearly so nobody mixes the two up.

`setLabelData` returns early when `_lblCount` is null. Otherwise it writes its integer argument to the label, either as plain text when `_format` is empty or through `string.Format` with the localized format. The argument is called `listCount`, but it is meant to be the capacity. Right beside it, `setPrefabData(int capacity, int listCount)` keeps both quantities under separate names. That makes the label method easy to misread, or to call with the wrong value, since the file also has a helper that returns a list's count. I should still check the call sites to confirm they really pass the capacity.

The fix is a rename to `capacity` across the signature and both uses in the body. The parameter is positional, so callers need no change, and the behaviour stays exactly the same: the same null guard, the same empty-format branch, the same formatting call. I am not changing the logic or merging this method with `setPrefabData`, because the label and the prefab handling are separate concerns. A test only needs to confirm that the label text still equals the passed value, with and without a format.